Two bugs in PlayerInterface need fixing. A daily-refresh check, run on the same day before the refresh minute, treats huge garbage as the elapsed slot index and triggers a refresh. A commander-granting path also adds a commander when the player is already at the cap and no substitute is found. Both should do nothing in those cases.

In the refresh-slot code, curIndex is computed as (curMinuteInDay - freshTime) / gans using unsigned arithmetic. When curMinuteInDay is less than freshTime on the same day, the subtraction wraps to a very large value. curIndex then exceeds todayIndex and the refresh branch fires. Casting to signed would also work, but returning early states the intent directly: no slot has elapsed yet. That is the fix I'm making. When curMinuteInDay equals freshTime, curIndex is 0, which still counts as the first slot. A test should call this just before, exactly at, and just after the refresh minute.

In the commander grant, the add branch runs whenever !bFindCmdCfdNum holds and uItemCmderConfigID is valid. At the cap, a search that finds no substitute leaves uItemCmderConfigID holding whatever the last examined item had, so a commander gets added past the cap. Adding cmderNum < nMaxCmderNum to the condition restricts the branch to the under-cap case. A test should cover at-cap with no substitute (nothing added) and under-cap (added).